The logger's WriteLog method names its log-level parameter "ads" and its stream writer local "oItem". Neither name tells a reader what the value is, so anyone reading or calling the method has to work it out from context. The parameter and local should have descriptive names that match the XML doc comments. Behaviour must stay exactly as it is.

WriteLog(object content, Logger.LogLevel ads) switches on the level to pick an image index for the screen display. It then chooses the output file: BloggerToCHM_ERORR.txt under Application.StartupPath for ErorrCore, and the user-info file for every other level. It appends the item through a StreamWriter called oItem, wrapped around a FileStream opened with FileMode.Append. The names "ads" and "oItem" say nothing about their purpose. The doc comment already calls the parameter "log level", so "level" is the natural name for it. The writer local becomes "writer". I'm only renaming: the switch, the ErorrCore comparison, the seek/write/flush/close sequence and the swallow-all error handling all stay the same. I'm also deliberately leaving the ErorrCore enum spelling and the file names alone, because renaming those would change public surface or the on-disk output.

The parameter rename has one outward effect. Any caller that passes the argument by name (ads: ...) would stop compiling. Positional calls are unaffected. I still need to search the project for named-argument uses before I'm sure no other file needs touching. The param tag must be updated to match, or the XML doc check will warn. No new test is needed beyond confirming that existing logging still writes the same lines to the same two files.